The quick-room tool builds its walls from a command sequence assembled by hand inside the apertures UI code. That sequence clears the walls, recreates each segment and joins the knots when the room is closed. The operation should instead be one self-contained, reusable command that the tool simply runs. The goal is to keep the UI layer free of wall-building details and keep the undoable behaviour in one place.

Today BuildQuickRoom returns early if the room is null, has no walls, or Get.CurLevel is null. It then decides whether the room is closed by checking that every WallKnot has more than one wall. It fills a CumulativeCommand with a RemoveWallsCommand, one WallCreateCommand per wall (skipping the last wall when closed), and a JoinKnotsCommand when closed, then calls Invoke(true). All of that logic sits in the tool layer and pulls in Linq, ApertureCommands and Priteza.Framework.Command only for this.

I am replacing it with a single BuildQuickRoomCommand, built from CommandsStrings.BUILD_QUICK_ROOM and the room, and calling Execute(). The using directives switch to CommandsCore. The Get.CurLevel guard comes out of this method, so the command probably has to handle a missing current level itself. I need to check that. A test should pin down both room shapes. For an open room, every wall should be recreated. For a closed room, the last segment should be replaced by joining the knots, and the whole operation should still undo as a single step.